The FHIR operation handlers for CodeSystem lookups and code validation use placeholder-style local variable names: `vvv` holds the version fragment in the not-found messages, and `rrr` holds the text of the "message" output parameter. These names say nothing about what the values mean. That makes these handlers harder to read and review, and easy to misread when someone edits the message wording. I want these locals renamed to descriptive names. The messages, the OperationOutcome contents, and the returned parameters must stay exactly as they are now, because clients may depend on that text.

In the code-validation path and the second lookup path, a missing CodeSystem builds a fragment like "version:" plus the requested version, or an empty string when none is given. It stores this in `vvv` and interpolates it into an OperationOutcome.ForMessage text with IssueType.NotFound and IssueSeverity.Error. The two messages differ slightly: one puts the fragment in parentheses and has a trailing space, the other has no parentheses. When a code is found, either as a postcoordination combination or as an ILinearizationConcept, the human-readable text goes into `rrr`. It is then added as the "message" parameter alongside "result", "display" and "version".

There is no bug here, only readability. Three-letter repeated-letter names hide intent. Someone skimming the block where `rrr` gets a "(code:...)" suffix only when TheCode is non-empty has to trace the variable to see that it ends up as the "message" parameter. I'll use `versionText` for the version fragment and `message` for the output text. The second name matches the parameter key it feeds, so the link is obvious at a glance.

I'm deliberately not touching the string contents. I could tidy the odd trailing space, the parentheses around an empty fragment, or unify the two not-found formats. But that would change observable OperationOutcome text, which is out of scope for a rename, so each interpolated string stays character-for-character the same.

The renames are local to each method or block, so nothing else in the file needs to change. I should check that `message` doesn't collide with an existing local or parameter in the enclosing scopes of the two success branches, since C# forbids shadowing there. A compile will catch that. Behaviour is unchanged. Any existing tests asserting the exact not-found text and the "message" parameter values, including the case with and without TheCode, should still pass without modification.